Fast-moving units are meant to leave an after-image trail behind them, but the effect never shows up. The pool that spawns these after-images looks its prefab up by name in the resource registry, and nothing is registered under that name. Fast units should visibly leave their trail again.

FirstScene's setup builds the scene's prefabs in code and registers them with Resources. That includes the SpriteFx entries such as the lightning effects and the spell casting circles for each EMagicClass. SilhouetteFx.Pool loads its prefab through Resources by the name "SilhouetteFx", but no entry exists for it, so the lookup finds nothing and no after-image is ever made. The fix is to register that name with a prefab made by EngineLoop.CreatePrefab. The prefab needs a SpriteRenderer and a SilhouetteFx component, because the pool probably copies the unit's sprite into the renderer.

I register it under the bare name and not under "SpriteFx/". The pool asks for the bare name, and changing the pool's lookup would touch more code than the registration does. I still need to check whether SilhouetteFx expects other components or any default renderer settings. A test should assert that Resources holds "SilhouetteFx" after scene setup and that SilhouetteFx.Pool hands back an instance that carries both components.